The COM interop declarations for the GP3IO board give their type-library attributes as bare numbers, such as (short) 0x10d0, (short) 0x400 and (short) 0. A reader has to work out by hand what each value means, for example that a property is non-browsable or that an interface is dual and dispatchable. The code also has a redundant cast and a fully qualified attribute name that add clutter. I want these declarations to say what they mean in readable form. The interop metadata and runtime behaviour must stay exactly as they are today.

The interop types in the BRIDEREX namespace describe a COM control and its interfaces. GP3IOClass carries ClassInterface((short) 0) and TypeLibType((short) 0x20). GP3IO___v0 carries TypeLibType((short) 0x10). _GP3IO carries TypeLibType((short) 0x10d0). Several properties on GP3IO___v0 mark their accessors with TypeLibFunc((short) 0x400): the eeprom indexer, led, counter, ready and errflag. Each of these attributes has a constructor that takes the matching enum, so the numbers only hide meaning that the framework already names.

I map each value to its flags and check the sums so nothing shifts. ClassInterfaceType value 0 is None. TypeLibTypeFlags 0x20 is FControl, which fits a class that represents a control, and 0x10 is FHidden. For _GP3IO, 0x10d0 splits into 0x1000 FDispatchable, 0x80 FNonExtensible, 0x40 FDual and 0x10 FHidden, which add back to 0x10d0 exactly. TypeLibFuncFlags 0x400 is FNonBrowsable. That matches the intent the comments describe: those properties are internal state, not something a property browser should list. Writing the flags as an OR of named members keeps the composite visible and makes it easy to check against the type library later.

I could keep the numbers and add a comment next to each one. That duplicates information that can drift, and the enum overloads already exist for this purpose. So I pass the enum values directly. The attribute constructor used changes from the short overload to the enum overload. The stored value that reflection and the type-library tooling read back should be the same, but I want to confirm that rather than assume it.

Two small cleanups belong in the same pass. After FindConnectionPoint(ref riid, out pCP), the code casts pCP to IConnectionPoint before storing it in m_ConnectionPoint. If pCP is declared as IConnectionPoint, which the out parameter of FindConnectionPoint suggests, the cast does nothing, and I will check the local's declaration before dropping it. A COMException from FindConnectionPoint still surfaces at the same point, as the comment there describes. Also, IndexerName on the eeprom indexer is written as System.Runtime.CompilerServices.IndexerName. MethodImpl and MethodImplOptions come from that same namespace and are already used unqualified, so the short name should resolve through the existing using directive. For FHidden and friends, the enums live in System.Runtime.InteropServices, which the file already relies on for ComImport, Guid and DispId.

The DispIds, Guids, the ComSourceInterfaces string "BRIDEREX.__GP3IO\0\0" and the member signatures all stay untouched. Only the way the same values are spelled changes. I need to keep the property-level DispId attributes alongside the accessor-level ones and keep their order within each attribute list. Order does not matter to the compiler, but churn makes review harder. No other file should need to change, since callers never see these attribute arguments.

A test should read the attributes back through reflection and check them against the old raw values. _GP3IO's TypeLibTypeAttribute.Value should equal 0x10d0. GP3IO___v0's should equal 0x10. GP3IOClass's should equal 0x20, and its ClassInterfaceAttribute.Value should be None. The get and set accessors of eeprom, led, counter, ready and errflag should each report TypeLibFuncAttribute.Value of 0x400. The test should also confirm that the indexer is still exposed under the name eeprom. If a generated type library can be compared, it should show the same flags as before.